The market sale tests repeat the whole setup: one test boots an in-process player, walks into the city and opens the market to check that a successful sale pays out, and a second test does all of that again just to check that a failed sale while the server is down returns the flower and takes its coin back. The setup is slow and duplicated. I want one scenario that sells successfully, then sells again with the server stopped, and checks both outcomes.

Today MarketSellsAFlowerForItsSaleCoin starts a player, reaches the market, sells a flower and checks that the server-side user has one flower fewer, then closes the panel and waits for InGameState. MarketSaleThatFailsGivesTheFlowerBackAndTakesItsCoinAgain then starts a fresh player, calls InTheCityWith(player, 5, "GridFacade/b_Market_8") again, records coin and flower count, stops the server and taps the row's SellButton. It expects the flower to drop by one, come back within 60 seconds, and the coin to end where it started.

Nothing about the failure path needs a fresh session. It only needs the market to be reachable and the server to be running up to the moment of the tap. So I continue the first test after the panel closes: touch the market again, wait for the SellButton, stop the server, tap. I reuse the market, user, coin, flowers and Row values the first test probably already holds, so the separate Row declaration in the second test is no longer needed.

The counts have to take the first sale into account. After the successful sale the client shows flowers - 1. The failed sale first takes that to flowers - 2 and then rolls back to flowers - 1. The coin should stay at coin + 10, which is the sale coin already earned, with the refunded one taken again. The test has to pin down both the temporary drop and the rollback, using the same 10 and 60 second waits as before, because a plain final check of the count could pass even if the optimistic removal never happened.